Subscribing an IL manipulator to the EndInvoke event of Main's DoUpdate original-method delegate does not work. The delegate takes its GameTime argument by reference, so its EndInvoke does not have a single IAsyncResult parameter, and the reflection lookup used by the event's add and remove accessors probably finds nothing. Hooking and unhooking that EndInvoke should target the real method. The documentation comment that says every EndInvoke is looked up by IAsyncResult alone should also be corrected, so it no longer misleads readers.

The EndInvoke event for HookMain.DoUpdateEventArgs.OriginalMethodDelegate passes its MethodInfo to HookEndpointManager.Modify and Unmodify. It gets that MethodInfo from GetMethod("EndInvoke", ...) with a parameter-type array holding only typeof(IAsyncResult). For a delegate with by-ref parameters, the runtime-generated EndInvoke repeats those parameters ahead of the IAsyncResult so the out and ref values can be written back. This delegate takes GameTime by ref, so its EndInvoke signature is (ref GameTime, IAsyncResult). The current lookup probably returns null, and adding or removing a manipulator then fails instead of patching the method.

The fix is to make the parameter array typeof(GameTime).MakeByRefType() followed by typeof(IAsyncResult), in the same order. The add and remove accessors must change together, because Unmodify has to resolve the same MethodInfo that Modify used. I could drop the type array and look up by name only, but a named lookup risks ambiguity, and the explicit array keeps the style of the other accessors. The summary comment on the earlier EndInvoke event says the lookup is "by IAsyncResult alone, as for the other delegates". That comment needs to say this holds only for delegates without by-ref parameters, so it stays accurate next to this exception.

Other delegates in the file with ref or out parameters probably have the same problem and need a look. A test should resolve the MethodInfo for this delegate's EndInvoke and check that it is not null and has two parameters, the first being a by-ref GameTime. It should also check that subscribing and then unsubscribing a manipulator completes without throwing.